The command that arranges the focus map's top-level layers into theme group layers has two problems. If a top-level layer that is not a group layer has the same name as a theme, the command stops with an invalid cast error instead of arranging the map. If two or more top-level layers share a name, only the first survives the rearrangement and the others silently vanish from the map. Running the command should never fail on a name clash or lose layers. Every layer should still be in the map afterwards, with same-named layers kept in their original order.

The method walks the top-level layers of the focus map and sorts them into newGroupLayers, keyed by theme, or into oldGroupLayers, keyed by layer name. A layer goes into oldGroupLayers only when its name is not already a key there, and nothing records it otherwise. The map is then rebuilt from these two collections, so a second layer with a repeated name is never added back. Separately, the arranging loop reuses an existing entry whenever oldGroupLayers has the theme's name, then casts it to IGroupLayer. The comment there admits that a plain layer with a matching name throws InvalidCastException, which the OnClick handler then reports.

For the cast, I'll require the entry to actually be an IGroupLayer before reusing it. A plain layer then falls through to whatever the non-reuse path does, which is probably building a fresh group. The plain layer stays in oldGroupLayers and gets re-added later, so nothing is lost. Changing the dictionary to allow repeated keys would ripple through every lookup. So I'll keep a separate duplicateLayers list in map order and add to it whatever the existing name check rejects. When the old group layers are re-added, I'll add each key's duplicates first, walking the list backwards, and then the dictionary entry. If AddLayer places each layer on top, as I expect, the first occurrence ends up above its duplicates and their map order is kept. That ordering assumption needs confirming.

Tests should check three cases. A map with a non-group layer named like a theme completes without an exception. A map with three same-named top-level layers keeps all three, in their original relative order. A second run still fills existing theme group layers instead of creating duplicates.